The manage-items window has several defects and no longer matches the rest of the project. The settings type has moved, so the window's old settings references need updating. Graded item conditions are detected by checking the wrong property. A failed eBay item import leaves the loading overlay covering the window. Marking a specific as a variation specific moves the wrong object between tabs. Turning variations off can crash if the variation tab is missing. After the policies window closes, the return tab syncs with the opposite revise flag from the shipping tab. All of these should behave correctly.

The window reads site and message settings through an alias, Settings, that points at rensatro.Services.SettingsHelper.Settings, and it imports that namespace. The new PolicyService reaches the same data as SettingsHelper.Settings from inside rensatro.Services. So SettingsHelper is now probably a type under Services rather than a namespace, and the alias and using no longer resolve. I'll drop both and qualify every use as SettingsHelper.Settings. That covers the hazard-label, product-safety, video, aspects and the three delete-confirmation paths. The Http.Ebay.Response import goes too. I'll add a VideoDetailsType alias to the Media model, much like the existing ItemCondition and SiteDetails aliases, probably to settle which type the name refers to. I still need to check that nothing else in the file depended on the removed imports.

The condition handler guards with ConditionDescription but then loops over ConditionDescriptors. When the description is set and the descriptors are null, the loop throws. When the description is empty, a graded condition is skipped. The guard has to test the same collection it iterates, ConditionDescriptors, with the existing null-or-empty pattern.

The import flow shows the full-screen overlay and then awaits the value-setting call. It hides the overlay only after success, and the catch block is empty, so any exception leaves the window blocked. I could wrap this in try/finally, but the smallest clear fix is to hide the overlay in the catch as well. The call itself becomes ImportItem, taking the same item data and result. That routine has to exist with that signature, so I need to confirm it in the partial class. The early return on a null result happens before the overlay is shown, so that path stays untouched.

In the variation-specific loop, the code sets IsVariationSpecific on item but passes spec to SpecificTab.DeleteSpecific and VariationTab.AddSpecific. The comment says the flagged entry should keep its place in ItemSpecifics and move between tabs. Passing spec moves a different object, or one the tabs don't hold, so both calls should take item.

When variations are turned off, VariationTab.ClearVariations(true) runs after confirmation. The tab may probably not exist yet if it was never loaded, and then this throws a null reference. A null-conditional call keeps the rest of the switch working: VariationEnabled and PriceFormatTab.VariationEnabled are still updated.

After the policies window closes, ShippingTab gets !IsHostedItemRevise and ReturnTab gets IsHostedItemRevise. The comment treats these opposite values as intended, but both tabs show policy data the same way during a revise, so the inverted flag looks like a bug. Both should receive !IsHostedItemRevise, and the comment should lose the sentence about opposite values. I want to confirm what the return tab's SyncPolicies parameter means before committing to this.

Tests should cover these cases:
- a condition with a description but null descriptors returns without throwing;
- a condition with descriptors is processed;
- a failing import leaves the overlay hidden;
- after flagging a specific, the same object is gone from the specifics tab and present in the variation tab;
- disabling variations with no variation tab still updates both flags;
- both tabs receive the same sync value whether IsHostedItemRevise is true or false.